The title screen test only checks that the sound room and the gallery can be entered from the title and left again. Nothing checks what either screen actually does. Clicking a track in the sound room should start it through the BGM controller. The track playing before should fade out and then be dropped, and the track's notes should appear. In the gallery, opening a character, then its picture and its cut-in, should each work, and a right click should close each of them in turn before returning to the title. Without coverage of this, regressions in music handoff or gallery layering go unnoticed.

Today the test gives the run helper a frame budget of 1000 and four clicks: sound room, return, gallery, return. It takes the scene trace, keeps only Title, SoundRoom and Gallery, collapses repeated entries, and then drops any state containing a space, which means any frame where two scenes coexist. It then expects the sequence Title, SoundRoom, Title, Gallery, Title. It never clicks inside either screen, so the music switching and the character views are untested.

To see the music, I need to look inside the live SoundRoom on each frame. The replay test already does something similar. It passes a per-frame callback to the run helper and finds the BattleReplay through a private `Playing` method, which reflects over the static `scenes` field on `umw.Core`. I would rather not copy that lookup. I'll make it a generic `Alive<T>` on the title screens test class, constrained to `umw.SceneBase`, and have the replay test call `TitleScreensTests.Alive<BattleReplay>()` in place of its own helper. I also need a small `Field` reader for non-public and public instance fields. With it I can walk from the room to `bgmController`, then to its `bgms` collection, and read each entry's `Path` and `Fadeout`. Those are probably fields rather than properties, since the replay test reads private state through `GetField` as well. This needs checking when I write it.

The callback records, for every frame where a SoundRoom is alive, a string of path:fadeout pairs keyed by a frame counter it increments itself. I'll add a click at frame 350 on the fifth track at (105, 175), before the return click at 450. Then I can pin three moments. At 340 only Option.ogg is playing and not fading. At 360 Option.ogg is fading and Battle_Hakurei.ogg has started. At 440 Option.ogg is gone. That covers start, crossfade and removal. I'll also assert that a text frame in the trace begins with the note text for that track ("ちょうど博麗神社のマップが出来た頃で、" followed by a literal backslash and n), so the notes are shown too.

For the gallery, between entering at 650 and returning, I'll add these clicks: the first character at 700, its picture at 720, a right click at 740, its cut-in at 760, a right click at 780, and another right click at 800 to close the character. The final return moves to 850. The scene filter then has to include CharactorImage and Image as well. The old rule that drops any multi-scene state would now hide exactly the layered states I want. So I'll drop only states that contain Title together with something else, which are the handover frames. The expected sequence becomes Title, SoundRoom, Title, Gallery, then Gallery CharactorImage, and Gallery CharactorImage Image twice with Gallery CharactorImage after each. After that it goes back to Gallery and finally Title. This shows that each right click closes one layer at a time.

Edge cases: the frame indices are counted by my callback, so the dictionary only has entries while the room is alive. 340, 360 and 440 all lie inside the stretch between entering at 300 and leaving at 450, so the lookups should exist, assuming the callback fires once per frame. A missing key would fail loudly, which is acceptable. The run call gains the per-frame callback and an extra argument, 100000, before it; the replay test passes 200 in that position. The click coordinates are offset by five from the element positions noted in the comments, matching the existing title clicks.

The test name and summary should now say that the sound room plays a track and that the gallery shows a character's pictures, not just that the screens are reached.